The wrapper classes in the FenleZo namespace are full of casts that do nothing. Each copy constructor upcasts its argument to the handle base type before passing it to the base constructor, and each pointer constructor casts its native pointer to the type it already has. The handle disposal code also casts the target pointer to void* before deleting it. This noise makes the constructors hard to read and review, and it hides the few places where a conversion actually matters. The casts should go, and the wrappers must behave exactly as they do today.

Every event and value wrapper in this file has the same pair of internal constructors. One takes an existing instance of the same wrapper, called windows_value, and passes it to the base constructor after explicitly casting it to a handle type, such as LoyaltyAdjustmentHandle or PrintEventHandle. The other takes a native std.XRef* pointer and passes it on as (global::std.XRef*) psdk_value. Both casts only restate a conversion the compiler already makes. A LoyaltyAdjustment is a LoyaltyAdjustmentHandle, so the upcast is implicit. The pointer cast targets the type the parameter already has, so it is an identity conversion, provided std and global::std resolve to the same namespace here. I expect they do, but I should confirm that no nested std namespace inside FenleZo takes precedence.

The same pattern shows up elsewhere. The handle classes such as StatusHandle and ValuesHandle call Module1.delete((void*)target, 8u), and typed pointers convert implicitly to void*. The Module1 helpers build wrappers with casts like (global::std.BasketAdjustedEventRef*)native, where native already has that type. I will clean all of these up together so the generated-style wrappers stay uniform. I will not change the size argument to delete or anything else in the release path. Only the casts go.

The main risk is overload resolution, because the explicit upcast also picked which base constructor runs. In most classes the base is the matching handle class, and it probably has only a handle constructor and a pointer constructor, so a derived argument can only bind to the handle one. Two classes break the naming pattern and need a closer look. HostAuthorizationEvent casts to AuthorizationEventHandle, and HostFinalizeTransactionEvent casts to FinalizeTransactionEventHandle. If their direct base is an intermediate class that has its own constructor taking a more derived type, dropping the cast would quietly route the call to that constructor. Before I drop those casts I need to check the declared base of each and which constructors it exposes. If an intermediate constructor exists and does something different, I keep the cast there.

For the pointer constructors the question is simpler. The base pointer constructor should take exactly the same Ref* type. If any base takes a different pointer type, the identity cast was not what made the call compile, so removing it changes nothing. Either the code still compiles or it fails loudly, and it cannot silently change meaning. The null check in WrapBasketAdjustedEvent stays as it is. Only the argument expression changes.

I considered simplifying the constructors more broadly, for example by removing the copy constructors or merging them into a shared helper. That would change the class surface and could affect callers in files I am not touching. Removing only the casts keeps the change mechanical, and every call site keeps the same meaning.

To verify, the project should build with no new warnings. A test should pin down that copying each wrapper still shares the same underlying native handle as the original, with both objects pointing at one target and one control block. It should also check that disposing the copy and the original releases the shared reference correctly and deletes the target once. For the two Host* events specifically, a test should confirm that the copy constructor still goes through the same base path as before.